Move steps sent to the CNC through the execution manager sometimes fail with "move refused" even though the controller has accepted the move and queued it. Queued moves should be treated as accepted and waited on for completion, not thrown as refusals. Otherwise sequences abort for no reason.

Right now the move step builds a move request with CreateMoveRequest, adds it to the list, and calls Execute. It throws InvalidOperationException unless the return code is ErrorCode.ok or ErrorCode.ExecutingOnCNCThread. When the execution manager hands back ErrorCode.adding_to_queue, meaning the move was queued rather than run at once, the step treats it as a refusal and throws. Execute with a single tag probably reports adding_to_queue in the normal case, so valid moves get rejected. The status wait with WaitFor on obj.Status leaving Pending, under STEP_TIMEOUT, already covers whatever happens after queuing.

I am replacing ExecutingOnCNCThread with adding_to_queue in the accepted set, not adding it as a third code. Whether ExecutingOnCNCThread can still come back from this call needs a look. If it can, removing it brings back the same false refusal for that code. A test should check that adding_to_queue leads into the wait rather than an exception, and that any other non-ok code still throws with the error text attached.